The audio level filter's interop wrapper cannot report level updates to .NET code. Callers can insert the filter into a graph, but they have no way to subscribe to the per-frame OnFrame callback (RMS and peak levels for each channel, plus start and stop times) using ordinary C# event syntax on the filter object. The event provider helper also fails to build, because its Dispose tries to call Finalize directly. Callers should be able to create the filter, attach and detach OnFrame handlers, and have the COM sinks released cleanly when the provider is disposed or collected.

The event provider already does most of the work. It holds the connection point container. It looks up the connection point and keeps an ArrayList of sink helpers. add_OnFrame and remove_OnFrame advise and unadvise those helpers under a lock on this. What is missing is the surface that ties this provider to the filter. There is no event interface carrying the ComEventInterface attribute that points the runtime at _IAudioEvents and the provider. There is no coclass interface for the filter. AudioLevelFilterClass declares only InsertInGraph, so it has no OnFrame event. A caller holding the filter therefore has nothing to attach a handler to.

The build problem is in Dispose. It calls this.Finalize(), and C# does not allow calling Finalize directly, so the class cannot compile as it stands. The cleanup logic a finalizer would run is not written anywhere yet. I am moving that logic into a private UnadviseAll method. Dispose calls it and then suppresses finalization. A real destructor calls the same method as a fallback. Both paths run the same code, and the finalizer never has to be invoked by name.

UnadviseAll takes the same monitor that add and remove use. If m_ConnectionPoint is non-null, it unadvises every helper's m_dwCookie and then releases the connection point with Marshal.ReleaseComObject. All exceptions are swallowed, and the lock is released in finally. I swallow exceptions on purpose. During finalization the COM server may already be gone, and an exception escaping a finalizer would bring the process down. The null check covers a provider that never had a handler attached, so it never looked up a connection point. I am leaving m_ConnectionPoint and the list as they are after cleanup. It is still worth checking what happens if Dispose runs and a handler is added afterward. The release inside the lock also needs a look, in case the add and remove paths do their own release when the list empties, so the connection point is not released twice.

For the event surface I am adding _IAudioEvents_Event. It is marked hidden and not COM-visible and declares the OnFrame event. The provider implements that event explicitly, forwarding add to add_OnFrame and remove to remove_OnFrame. I keep the public methods, so existing direct callers still work. The provider's class declaration probably needs to list _IAudioEvents_Event among its interfaces for the explicit implementation to compile, so that header needs a look.

Next I am adding the filter interface with the same GUID as the class. It carries CoClass pointing at AudioLevelFilterClass and combines IAudioLevelInfo with the event interface, so that new AudioLevelFilter() gives callers both InsertInGraph and OnFrame. AudioLevelFilterClass gets a virtual extern OnFrame event, which matches how InsertInGraph is declared, except that the event carries no InternalCall attribute. The class already names _IAudioEvents in ComSourceInterfaces, so the runtime can route the event through the provider.

A test should do several things. It should create the filter, attach an OnFrame handler, and confirm callbacks arrive while the graph runs. After removing the handler, no further callbacks should come. Disposing, or letting the provider be collected, should unadvise every remaining sink without throwing. Disposing a provider that never had a handler should be a harmless no-op. The test should also check that two handlers on the same filter each get their own cookie, and that both are unadvised on cleanup.